Send workers misbehave at the edges. A very large SendBufferSize or Max_Connection_Cnt silently wraps the pool size to a wrong number instead of failing. A single message at least as big as a send slice, such as an oversized snapshot, can never go out and jams that client's queue. A send failure is logged but the worker carries on as if the socket were fine. Leaving the send process does not close the worker's data log. Bad sizes should fail loudly, unsendable messages should be dropped, failed sockets should be treated as broken, and logs should be closed.

Today the pool size is computed as m_sendBufferSize * numConnections with plain int arithmetic. GetSendBufferSize multiplies the parsed number by 1024, or by 1024 * 1024, the same way. With 4096 connections and a 1M buffer the product passes int range and wraps, so BufferManager is built with a wrong size. I want the overflow to surface as an OverflowException, so I wrap those multiplications in checked. A test sets Max_Connection_Cnt to 4096 and SendBufferSize to 1M, expects SetSendBuffer to throw, then calls it again with sane values.

In the batching loop, a message that would reach the end of the slice is held in notSendItem for the next call, and the >= keeps each batch strictly below m_sendBufferSize. A message whose own length is at least m_sendBufferSize therefore never fits and is probably held again on every call, so nothing behind it moves. I could split such a message across sends, but everything else assumes one slice per batch. So I skip it right after Take, before the hold logic. The check must be >=, not >, to match the strict bound. A test puts a snapshot of about 300000 bytes, above the 256k slice, into recentMarket and checks that the smaller settle prices still arrive.

In the catch that logs ee.Message and returns 0, I also set isSocketBroken. That way the rest of the worker's logic treats the connection as dead instead of retrying a broken socket. What reads isSocketBroken still needs a look to confirm it tears the worker down. leaveSendProcess already completes and drains the queue and frees the slice when isSetBufferSuccess. It should also dispose zdLogger, guarded by a null check because not every worker may have one. I update its summary to say so. Callers that touch zdLogger after leaving probably need checking too.